The example program deletes its SQL Server Compact database file, then opens a connection to it. Nothing recreates the file first, so the program cannot start from a clean slate. The test setup deletes and reopens its .sdf file the same way. Each run should get a fresh, empty database.

Right now the example reads the "DomainModel" connection string and deletes DomainModel.sdf from the application base directory. It then gets a connection from the "System.Data.SqlServerCe.3.5" provider factory and opens it. SQL Server Compact does not create a missing database when a connection opens, so opening after the delete probably fails. The test helper builds a Data Source path, deletes the file, and connects in the same order, so it has the same gap.

My fix is to call SqlCeEngine(connectionString).CreateDatabase() right after the delete and before the connection is created. This keeps the delete step, which guarantees a fresh file, and only adds the missing create step. That means a direct reference to System.Data.SqlServerCe next to the provider-factory usage, and the project references probably need a look. File.Delete on a missing file does not throw, so a first run still works. A test should show that a fresh run can open the connection and build the schema.